The private altitude-formatting helper `_altStr` takes two parameters named `a` and `b`. The names say nothing about their meaning, so the bit test and the AGL branch are hard to follow. The parameters should get descriptive names, and the output should stay exactly the same.

`_altStr` takes an `Altitude` and an `Airspace.AltitudeType`. If neither of the type's two low bits is set, it returns the type's name. For `SpecifiedInFeetAGL` it returns the altitude followed by " AGL". Otherwise it returns the altitude's string. With the names `a` and `b`, a reader has to check the signature to learn which one is the type being masked with 3. I'm renaming them `altitude` and `altitudeType`. That matches how `AddResults`, `IsOverlapped`, `FindHeaderIndex` and the others are being cleaned up elsewhere.

This is a pure rename. The private signature keeps the same types and order, so callers are unaffected, and named-argument call sites can't exist outside the class. I'll still check that nothing inside the class calls `_altStr` with named arguments. There is no behavioural edge case. A test, if one is wanted, should pin down the three outputs: type name only, " AGL" suffix, and plain altitude.